When the first purchase order opened in the "consult" and "delete" order screens has no lines, the program crashes under Mono when the empty line grid takes focus or is clicked. The order then shows the totals of the previously viewed order, and later orders sum their first line once per line. Each order should show its own line count and totals, with zero totals when it has no lines.

In Calcula_total, grdCdx.CurrentRowIndex is always set to 0 before the loop, even when davCdxIns is empty. The loop reads davCdxIns(grdCdx.CurrentRowIndex) and advances by setting CurrentRowIndex to intI. When there are no rows, lblSub, lblTot and decTotTot are skipped entirely, so the labels and the amount in words keep whatever the last order left there. Under Mono an empty bound grid falls over on focus, and moving its row index jams it. After that it stops following CurrentRowIndex, so every iteration reads the first row and the subtotal counts that row once per line. So I bind the grid only when davCdxIns has rows (the binding code in both forms needs the same change) and touch CurrentRowIndex only when intReg > 0.

I keep the existing loop that moves the grid's row index rather than rewriting it to index davCdxIns directly, which keeps the change small. The totals are always written, so an empty order shows 0.00, with decTotTot recomputed from the freshly zeroed decTotSub plus decTotIva. Only the final move to the last row stays guarded. frmOrd_ConsultarOrdCom gets the same edit. A test should open an empty order first and click its grid. It should then select the two-line order and the empty one in both screens, expecting "2 25.00" and "0 0.00" with no error message.